When overwriting a file fails partway through a pass, for example because the disk fills up or the device reports an I/O error, the file is left open by our process. It stays locked, so the user cannot retry, delete or move it until the application exits. This affects both the random-data passes and the zero-fill passes. Whatever happens during a pass, the file handle should be released before the error reaches the caller. Successful overwrites should produce exactly the same bytes, progress updates and byte counts as they do now.

Each overwrite pass does the same thing. It opens the file with FileMode.Truncate and FileAccess.Write into the shared stream variable. It works out how many full bufferSize blocks fit in size (endingCounterFor) and what remainder is left (endingCounterWhile). It writes the full blocks and then the remainder. Only at the end of the pass does it call stream.Close(), followed by UpdateProgressBars and the addition of size to Methods.bytesWritten. In the random loop the buffer is filled once per pass from generator, and the remainder gets its own buffer2. In the zero loop both buffers are cleared by hand with a counter loop.

Close runs only when every Write succeeds. If any Write throws, control leaves the pass with the FileStream still open, and it stays open until finalization happens to reach it. On Windows that is an open handle with write access, so other attempts to open or delete the file fail. A user who hits a full disk and then tries the operation again, or tries to remove the file by hand, finds the file locked. This is the same defect in two places, once in the random-fill loop and once in the zero-fill loop.

I'll wrap the body of each pass, from the size arithmetic through the remainder write, in try, and move stream.Close() into a finally. A using block is the more idiomatic choice, but stream is a variable declared outside these loops and reused across passes and across both loops. Turning it into a per-pass using local would mean restructuring declarations I'd rather leave alone. A try/finally keeps the existing shape and the existing variable, and only changes when Close is guaranteed to run. I'll keep the Open call outside the try on purpose. If Open itself throws, stream still holds the previous pass's already-closed stream, or nothing, and a finally that touched it would be wrong.

The exception is not caught here. It still propagates to whatever handles it higher up, and that caller is worth a look to confirm it reports the failure sensibly. Because UpdateProgressBars and the Methods.bytesWritten increment stay after the try/finally, a failed pass does not advance progress or count bytes, which matches the current behaviour on failure. Close can itself throw if flushing buffered data fails again, for example on a full disk. In that case the exception from Close replaces the original Write exception. That is acceptable because either one tells the caller the pass failed, and Dispose still releases the handle. There are no extra allocations, and the arithmetic is unchanged. With a size of 12000 and a 5120 buffer, each pass still writes two full buffers and a 1760-byte remainder, and a size that is an exact multiple of bufferSize still skips the remainder branch.

Nothing else has to change in this function. The two loops get the identical treatment so they stay in step. Any other place in the file that opens a stream and closes it only on the happy path probably deserves the same fix, and I should check for one.

A test should make a Write fail during a pass. The easiest way is probably a small volume or a location with too little free space for size bytes. It should then assert two things: the exception surfaces, and the file can immediately be opened exclusively or deleted afterwards. A second test should run a normal overwrite with a size that is not a multiple of bufferSize. It should confirm that the final length equals size, that the zero pass leaves only zero bytes, and that Methods.bytesWritten grows by size for every completed pass.